The mobile audit form control has public RegisterUserControls, Initialize, ChangeBinding and ResumeBindingPostUpdate methods, but they are not tied to the IBusinessComponentUserControl contract. Code that works with form controls through that interface therefore cannot treat this control like the other business component forms. The control should satisfy that contract the same way its sibling form controls (asset attachment, mobile dispose, transaction types, depreciation class) do.

In VB.NET a public method with the right name and signature does not count as an interface member on its own. Each member needs an explicit Implements clause. Today these four subs on the mobile audit control have none, so the control cannot be used through IBusinessComponentUserControl. Any shared code that calls Initialize, ChangeBinding or ResumeBindingPostUpdate through the interface would not reach them. I will add Implements IBusinessComponentUserControl.X to each sub and leave the bodies alone. That keeps the existing ordering intact: Initialize still calls ChangeBinding first, which points dseaMobileAuditDataSet1 and bindingSourceeaMobileAudit at m_Controller.DataSet. I prefer the direct Implements clause over adding separate wrapper methods. The names already match, the sibling controls get the same treatment, and wrappers would only duplicate the entry points.

Other things still need a look. The class declaration has to list IBusinessComponentUserControl, otherwise the Implements clauses won't compile. Every other member of the interface must also be mapped, including Mode, which other controls map explicitly. If the control still names an older interface such as IUserControl anywhere, that needs aligning too. The OnBuiltUp attribute on RegisterUserControls should be unaffected. A test should cast the control to IBusinessComponentUserControl, call Initialize with an injected controller, and check that the binding source's DataSource is the controller's DataSet. It should then check that ResumeBindingPostUpdate after an insert switches the mode to SimpleEdit, so the next Save updates rather than inserts.